Once the landing page's looping music is playing, there is no way to move on from it: pressing Play should unload the landing page and bring up the main menu. The start-up test should also cover that step, so the full path from launch to the menu is checked.

Right now the start-up test loads the logos scene, then the landing page. It checks that the intro clip hands over to the looping "Loop" clip and then stops. The LandingPageManager is created as a local inside the scene-2 branch of the sceneLoaded handler, so the test body has no way to reach it afterwards. The landing page itself only queues its music. Nothing takes the player on to the menu. So I am adding a Play handler that unloads "LandingPage" and loads "MainMenu" through LoadingManager.m_Instance. That follows how the other page managers hand off between scenes.

In the test I lift `landing` into a variable declared before the handler. Once the loop check passes, I call PlayButtonPressed and run frames. Then I assert the full event order: load 1, unload 1, load 2, unload 2, load 3. That pins down two things: the landing scene is unloaded before the menu loads, and nothing is loaded twice.